The DSS parameter decoder derives J = (P − 1) / Q through an opaquely named big-integer type and a serializer called pdqda. This is hard to read and audit. The derivation should read in terms of the library's public big-integer type, with the same output bytes.

Decode fills a DssParameters from the input bytes and converts it to DSAParameters. It then builds p and q from the P and Q byte arrays and sets J to (p − 1) / q. For P = 23 and Q = 11 that is 2. All of this goes through a type named xgfdl and a serializer named pdqda, and neither name says what it does. Elsewhere in the project the opaque names are being replaced with meaningful ones in Rebex.Security.Cryptography, such as SignatureParameters and CryptoHelper.CheckConfigurationChanged. So here I switch to BigInteger and ToByteArray and add the using directive for that namespace.

I keep the iqxta factory call as it is and change only the receiver type. The arithmetic stays the same, as does the false argument to the serializer. I will check that BigInteger in that namespace is the renamed xgfdl and not System.Numerics.BigInteger, so there is no ambiguity. A test should decode known parameters with P = 23 and Q = 11 and assert that J serializes to the same bytes as before.